The "did not come" count shown in countNocomeM27 for a district and selection date also counts people whose selection remark says they did not come to collect their summons under section 25 ("ไม่มารับหมายตามม.25"). Those people belong to a different category, so they should be left out of this total. Otherwise the figure on the selection screen is inflated.

The query joins the registration rows to SELECTIONs on IDENTIFICATIONNUMBER. It filters on CENSUSDISTRICT, SELECTIONDATE, COMEFLAG == 78, PERSONTYPE, a null MARKCHANGTYPEACC and a non-null SD43NO, then writes the count into countNocomeM27. Nothing in it looks at SELECTIONREMARK. So anyone marked with the section 25 remark still meets every condition and gets counted as a plain no-show.

The fix is to add a condition on SELECTIONREMARK to the existing where clause rather than counting the remark separately and subtracting. In LINQ to SQL, a bare `!=` against a string constant probably becomes a SQL comparison that drops rows where the remark is NULL. Most rows have no remark, so I test `SELECTIONREMARK == null` explicitly and OR it with the inequality.

The string has to match the stored remark exactly, including the Thai text. Other counts in this file may need the same exclusion; I'll check that separately. A test should cover three cases for the same district and date: a row with a null remark is counted, a row with a different remark is counted, and a row with the section 25 remark is not.